The Compras forms compare document states against bare numbers such as 3. That makes it hard to tell which state is meant and easy to get one wrong. I want every comparison to read as a named document state, for example annulled. The forms must behave exactly as they do now.

In this form, two checks compare the state against the literal 3. The menu setup shows Anular and hides Restaurar when estadoDocumentoId is not 3, and the other way round when it is 3. ConsultarCabecera paints the background LightCoral when the state is 3. The comments already say these two checks must agree. A bare 3 hides that it means the annulled state, and nothing ties the two together. I am replacing the literal with the named annulled member of the shared ESTADO_DOCUMENTO constants, cast to int. Both checks then visibly refer to one state, and behaviour stays identical as long as ANULADO equals 3. I still need to confirm that value.

The sibling Compras forms, such as the purchase order, retention and purchase screens, use the same literals. They should get the same treatment in the same pass so the state names are used everywhere. That includes the notifiable states 12, 13 and 24 and the document ids 1, 9 and 59. A test should fix the behaviour: a note in the annulled state shows Restaurar, hides Anular and gets the LightCoral background. A note in any other state shows Anular and has the background reset.